Several private members of the main form have names that describe neither what they hold nor what they do. The number-text cache is called TextByCode. The tool-tip cache's tuple fields are named dhash and stamp even though they hold the tool-tip text and a modification time. The unchecked-box glyph is called ToolbarBitmap5. Helpers such as LongBrush and IconForExtension have similarly misleading names. I want these renamed to describe their purpose so the drawing and caching code is easier to read and maintain. Behaviour must not change.

In this part of the form, the dictionary of cached number strings keyed by int is called TextByCode. The language-switch path and ResetResults both clear it. ToolTipCache keys tool-tip text and a DateTime by path, but its tuple elements are named dhash and stamp, which suggests a hash. ToolbarBitmap5 is loaded from IconSet.Toolbar5, which is really the unchecked box drawn with ButtonState.Normal, and the glyph painter picks it for linked, unchecked items. Nothing here is broken; the names simply mislead. I'll rename the members to NumberTexts, (toolTip, modified), and UncheckedGlyph, and rename the IconSet property to GlyphUnchecked so the source and the field agree. The same sweep renames LongBrush to GetBrush, IconForExtension to GetLocationIcon, SizeToString to IntToString, the two icon deduplicators to DeduplicatePrimaryIcon and DeduplicateSecondaryIcon, and GetStringFromSmallInt32 to GetCountText, with the doc comments that mention the old names updated too.

I'm doing only renames, not restructuring the caches, so the review stays mechanical. Every reference has to move together across the partial-class files: the ClearRows/ResetResults path, row numbering, and the cell painters. Any reader of ToolTipCache's tuple by element name probably needs updating as well, and that still needs checking. Since behaviour should be identical, the best test is that the project compiles and the existing painting and cache-clearing behaviour is unchanged. In particular, switching language should still clear both caches, and a linked, unchecked row should still show the unchecked box.